Icon glyphs across the app are hardcoded as raw escape strings such as "\ue6a0", which are unreadable and easy to get wrong. In this list view template the dial icon should refer to a named, shared glyph. That way every screen uses the same icon code, and a font update touches one place.

In this ListViewTemplate class, a Label renders the dial icon from the iconfont family, with FontFamily set to "iconfont.ttf#iconfont" on Android and "iconfont" elsewhere. Its Text is the literal "\ue6a0". Other templates repeat the same literal, and nothing says it means "dial". The codebase already uses TelmeVia.Utilities.Enum.IconfontEnum (for example IconfontEnum.Search), so it probably holds string constants for glyphs. I'll point Text at IconfontEnum.Dial and add the using directive.

I'm not changing FontFamily, even though the platform ternary is duplicated everywhere. That is a separate cleanup, and folding it in would widen the change. The value of IconfontEnum.Dial must be exactly "\ue6a0". If it is missing or different, the build breaks or the wrong glyph shows, so I need to check the definition. Sibling templates and the custom controls get the same treatment. A simple test could assert that IconfontEnum.Dial equals "\ue6a0", so the rendered icon stays as it is.